The DefaultIPAddress, DefaultIPGateway and DefaultIPMask accessors currently read the InCscaniaddr, InCscaniGW and InCscanimask rows, which hold the static address the network page shows and writes, not the default IP settings. Code asking for the defaults gets the live static values instead. The three accessors should return the actual default address, gateway and mask.

Right now the three default-IP properties cast entries from _rows keyed by ParameterNames.InCscaniaddr, InCscaniGW and InCscanimask. Their own doc comments say so, and the first even calls that row the static address used by the network page. So the property names promise defaults but hand back the configured static values. Anything that compares the current address against the default, or restores the default, probably ends up working on one and the same row. I'm pointing each property at its own key, ParameterNames.DefaultIPAddress, DefaultIPGateway and DefaultIPMask. Since the comments only describe the wrong mapping, I'm dropping them, and the property names speak for themselves.

Other work follows from this. Those ParameterNames entries probably need to exist, and _rows must actually get UInt rows registered under them. Otherwise the indexer or the cast fails at runtime. Any callers that relied on these properties returning the static rows need a look, and they may have to switch to a separate accessor for the InCscani rows. A test should check that each default property returns a row distinct from the corresponding static row, and that writing a static value leaves the default unchanged.